Deleting several selected rows from the conductor symbols grid can remove the wrong records or fail partway. Also, the handler that looks up the focused row crashes when no row is focused. Multi-row delete should remove exactly the rows the user selected, and an empty focus should not throw.

In the focus-related handler, I cast gv.GetRow(gv.FocusedRowHandle) to ConductorSymbols and immediately query ctx.ConductorSymbols by CountrieId.ID. When nothing is focused, or the focused handle has no data row, GetRow returns null and that dereference throws before base.O(e) runs. I'll guard the query with a null check. I won't drop the query entirely; its result is unused, but I'd rather keep this fix narrow.

In the delete loop, I iterate over selectedRows handles and call gv.GetRow(rowHandle) inside the loop. The grid is bound to the EF Local list, so deleting an entity probably removes it from that list. The remaining handles then shift, and later handles can point at different rows or at nothing. I'll first resolve every handle into its row object, then loop over that snapshot, so each deletion targets the entity that was selected. The per-row ID query stays, with its one round trip per row.

A test should select several non-adjacent rows, delete them, and check that exactly those entities are gone. A second test should fire the focus handler with no focused row and check that it does not throw.